The main window's menu bar offers only the "Sistema" menu with "Salir", so the four report screens (summarised purchases, delivery effectiveness, monthly summary of patent withholdings, and user log-in/log-out entries) cannot be reached from the application. Users need a "Reportes" menu beside "Sistema" that lists these reports with readable Spanish captions: "Compras resumidas", "Efectividad de entrega", "Resumen de retenciones de patente por mes" and "Entradas y salidas de los usuarios". Choosing an entry should open that report inside the main window, the same way other child windows open.

Right now the designer part of the main form builds a single MenuStrip, menuStrip1, with only one top-level item, Mnu_Sistema, whose dropdown holds Mnu_Salir. That item is wired to Mnu_Salir_Click, which just calls Close(). Below the menu the form hosts a _Ctrl_Buscar control and a classic StatusBar with its panels. There is no menu path to any report screen, so the report forms (Frm_Inf_ComprasResumidas2014, Frm_Inf_EfectEntrega, Frm_Inf_ResumenRetPatPorMes, Frm_Inf_UsuariosEntSalLog) exist, or are being added with their supporting controls such as _Ctrl_ConsultaMes and _Ctrl_Multifiltro2014, but users have no way to open them.

The need is straightforward. I add a second top-level ToolStripMenuItem, Mnu_Reportes, captioned "Reportes", and include it in menuStrip1's item range after Mnu_Sistema so it appears to the right of it. Its dropdown holds four children named after the form each one opens: Mnu_Frm_Inf_ComprasResumidas2014, Mnu_Frm_Inf_EfectEntrega, Mnu_Frm_Inf_ResumenRetPatPorMes and Mnu_Frm_Inf_UsuariosEntSalLog. Each child gets a user-facing Spanish caption and a Click handler.

I keep the same pattern the designer file already uses for Mnu_Sistema and Mnu_Salir. Each item is declared as a private field, created at the top of InitializeComponent, and given Name, Text and, for the four report entries, an EventHandler subscription in its own commented block. I leave menuStrip1's other properties alone. Because the file looks hand-maintained in designer style, mirroring that layout keeps it readable and keeps the Windows Forms designer able to load it. An alternative would be to build the report items at runtime in the form's constructor, perhaps from a list. But every menu item here is static and declared in the designer, and four fixed entries don't justify a second mechanism.

The handlers live in the code-behind inside a "Reportes" region. Each one calls _Mtd_AbrirHijo with a new instance of its report form, so the reports open as children through whatever that helper already does. I should check that _Mtd_AbrirHijo exists in this form with a signature that takes a Form. I should also check how it handles a second click on an item that is already open, whether it creates a duplicate window or brings the existing one forward. That behaviour belongs to the helper, not to the menu. The handler names must match the EventHandler references exactly, or the designer part won't compile.

There are a few edge cases. The report forms live in whatever namespace they were added to, and the code-behind needs them in scope, so that is worth confirming. The caption "Resumen de retenciones de patente por mes" is long and will widen the dropdown, which is acceptable. Nothing in the menu changes what Mnu_Salir does, and its wiring stays the same.

For testing, I want to confirm three things: the menu bar shows "Sistema" then "Reportes"; the Reportes dropdown lists exactly the four captions in this order; and clicking each one opens the matching form type as a child of the main window. A lightweight UI-level check can instantiate the main form, find Mnu_Reportes through menuStrip1.Items, and assert on the count and Text values of its DropDownItems. Opening each report by hand then confirms the forms construct without errors once reached from the menu.